Task classes report completion through bare numeric codes: 1 means success and 2 means failure. Both completionCode and NotifyCompleted get these numbers. Readers have to remember the meaning of each number, and a mistyped value would go unnoticed. Completion results should use named pass/fail values everywhere, with the reported integers unchanged.

In this task, both branches of the if/else set completionCode to 1 and call NotifyCompleted(1). The catch-all block swallows any exception and sets 2. The comments are the only thing that say 1 is success and 2 is failure. The same literals appear across the other task classes, including create database, drop database and the command-execution tasks. Nothing ties those numbers together, so their meaning is easy to lose.

I'll replace every literal with TaskCompletionCode.PASS or TaskCompletionCode.FAIL, cast to int. The field type and the NotifyCompleted signature stay as they are, so listeners and callers that compare against integers keep working. The enum needs PASS = 1 and FAIL = 2, or observed values shift. Changing the field to the enum type itself would be a wider change that touches every consumer, so I'll leave it. Behaviour doesn't change, including the success paths in create and drop that never call NotifyCompleted. A test should assert that success still reports 1 and failure still reports 2.